Two gameplay behaviours are missing. When the player eats a fruit, any meat-eating hunter chasing the player's carrion should give up that target. When a hunter bites the player, an enemy sound should be heard. Loading a creature should also clear leftover meat-eater and untouchable states. This keeps pursuit, feedback and loaded state consistent.

Right now, eating a fruit only frees the fruit's slot, which is refilled straight away. Nothing tells the hunters in CreatureController.meatEaters to drop their target. So a hunter whose target is Library.player.carrion keeps chasing. I want eating a fruit to clear hunter.target. In the fruit test I will create a hunter from meatEnemies[3] at an offset of 10 from the fruit, add it to meatEaters and point it at the carrion. After two frames it should have a null target. A hunter added by hand, not spawned, is a useful edge case: the clearing probably has to walk the meatEaters list, not depend on how the enemy came into being.

In the hunter test the bite now spawns an EnemySound object. I will check that something named "EnemySound(Clone)" exists after the hit. I am also placing the hunter at 2.5 instead of 3 and waiting 10 frames instead of 20, with health still expected at 60. That keeps the hit inside a short window. Separately, CreatureLoader.Fill should reset meatEater and untouchable even after they were set to true, and the body-shape test should pin that down.